On the game-over, world-stats and world-completed screens, the play or try-again button lands on top of the heading and the world's stats lines. Both are centred horizontally on the screen, so the button hides part of the text and a tap there is ambiguous. The button should sit clear of the heading and of every stats line on all three screens. It should stay at its usual height and out of the water. Tests should guard this.

Today `showStats` centres its heading horizontally, 500 scaled units wide, starting 40 scaled units down and 150 tall. The world's stats lines follow, one each. `showButton` also centres its button horizontally, at the height of the main menu's continue button. Because both share the centre column, any vertical overlap between the button and the heading or lines means the button covers them.

I could move the button lower, but its doc says it must stay clear of the water, because a tap there reaches the river. It also matches the continue button's height, so the horizontal placement has to change instead. I'm putting the heading at 150 scaled units from the left, right of the pause button, so it ends at 650. The button starts at 655 scaled units, leaving a small gap, and both docs say where each sits relative to the other. `menu.buttonWidth` may not scale with `Globals.screenScale`. So whether the button's right edge stays on screen at every resolution still needs a look.

For the tests, I'm adding a helper, `Uncovered`. It takes the button's rect from `GUI.screen` and asserts that no label drawing and no heading texture intersects it. Edges that only touch don't count as overlap. I'm calling it on each screen before the tap: `tryAgainTex` against `gameOverTex`, then `playTex` against `worldStatsTex` and against `worldCompletedTex`. Checking every label, not just stats text, is deliberately strict. If some other label shares the area, the test will flag it.